In UserControlMeasurement's NullReferenceException handler, the loop that logs the inner exceptions uses a loop variable named ex2. The name says nothing about its role, which makes the logging loop harder to read. Give it a name that reflects what it holds, and keep the logging behaviour exactly as it is.

The handler logs the caught exception e at high priority, then walks down the chain. Each pass starts at the current exception, checks that its InnerException is not null, logs that InnerException as "UserControlMeasurement Inner Exceptions", and steps down to it. The comment says the outer exception is already logged above. Finally it rethrows so that a failed InitializeComponent still fails. The variable ex2 always holds the exception whose inner one is about to be logged, so it is really the outer link of each pair. I'll rename it to outer so the loop reads as "log the outer's inner".

This is a pure rename, so the loop bounds and the logging calls stay the same. Nothing outside the loop refers to the variable, so no other code has to change. There is no new behaviour for a test to cover; the build compiling is enough. At most, an existing test could check that each inner exception is logged exactly once and that the rethrow still happens.